The loading-screen setup code is hard to read and easy to get wrong. Its local variables are misnamed: one called `height2` actually holds the viewport width, two generic "height" variables are reused for item height and width, and the UI scale factor is just called `num`. Anyone changing the quote, loading bar, background or rotator layout has to decode these names first. I want the names to say what each value is, so the layout math reads correctly at a glance. Nothing about how the loading screen looks or behaves should change.

The method reads the viewport's height and width and builds four menu items when `loadingIsSlow` is set: the loading quote, the loading bar, its background and a rotating emblem. It sizes and places each one as fractions of the screen. A single scale value is also computed, viewport width over 1920 times 0.7, and passed to every item. The arithmetic is fine. The names are the problem: `height2` holds `Viewport.Width`, `height4` and `height5` are reassigned before each item, and `num` is the scale. A line like `new Vector2(height2 * 0.5f, height * 0.83f)` looks as if it uses height twice, when it really places the quote at half the width.

The cause is just poor naming, and it invites real mistakes. Someone adjusting a position could easily treat `height2` as a vertical measure. So I want names that match the meaning: `width` for the viewport width, `scale` for the width-derived factor, and `itemHeight` and `itemWidth` for the two size values handed to each `MenuItem`. That last pair follows how the values are built, the first from `height` and the second mostly from width. I should check `MenuItem`'s constructor to confirm the third and fourth arguments really are height then width, so the new names don't mislead in the other direction.

I could go further, for example by giving each item its own size variables or pulling the repeated create-and-position step into a helper. I'm not doing that here. A pure rename keeps every expression and every call order the same, so it is easy to check by eye and carries no layout risk. Reusing `itemHeight` and `itemWidth` across the four items keeps the current structure, and a larger restructure can come later if it is still wanted.

A few spots need care so the rename stays exact. The rotator's width is computed from `height * 0.2f`, not from width, which keeps the emblem square. It has to stay that way even though the variable is now called `itemWidth`, and I should not "fix" it to use width. The loading bar passes a literal 0 as its width argument, while the computed width goes into `m_loadingBarWidth`. That value probably drives `SetLoadingBar`, so it must stay assigned from the same expression. The comment about scaling relative to 1920 should still read correctly with `scale` in place of `num`.

The variables are all local to this method, so nothing else in the project has to change. I do need to rename every use inside the method, including the width factors in each `NewPosition` call, so that no stale `height2` or `num` is left to break the build. The unused `_viewPort` local and the `value` index used to pick the quote string sit outside what this rename is about, and I'll leave them alone.

To test it, I'd confirm the loading screen looks identical before and after. At a fixed resolution such as 1280 wide, each item's size, position and scale should match, with scale near the 0.467 the comment gives. The rotator should stay square and centred, and the bar should still start at five percent of `m_loadingBarWidth`. A clean build plus a side-by-side check of a slow load at one or two resolutions should be enough.